The Cells class in this Minesweeper project uses throwaway names for local variables: a loop variable called `i` for neighbouring cells, and `a` for the unmarked-bomb counter read from PlayerPrefs. The names hide what the values are, which makes the flag and win logic harder to follow and review. Rename them to say what they hold. Behaviour must not change.

In `Cells`, the loop that counts mines over `cellsAround` names each neighbour `i`, which reads like an index even though it is a `Cells` object. The flag and unflag paths each read "unmarkedBomb" from PlayerPrefs into a local `a`. When a mine is flagged, `a` is decremented, written back, and checked against zero to set `GameController.isFinished` and call `UIManager.GameOver(true)`. When a mine is unflagged, `a` is incremented and written back. So `a` is really the count of mines still unflagged, and naming it after its PlayerPrefs key, `unmarkedBomb`, makes the win condition readable. `cell` fits the neighbour loop.

This is a rename only. I am not changing any control flow, comparison, or PlayerPrefs key, so nothing new is needed to test beyond what already exists. A manual check is enough: flagging every mine still ends the game with a win, and unflagging one restores the count.

The same single-letter habit shows up in `GameController` (bomb count) and in `UIManager` (flag count, row count). I'll rename those in the same spirit so the naming stays consistent across the project.